Two things are broken in the sensor grid. A Wafer TC Sensor row that shows a friendly name from MetrologyRef is skipped when the grid is written, so edits to it never reach the device. Logging sensors on PV Math points (class 26) never get a fresh SensorValue. Both should behave like their plain TC/Math counterparts so the grid and the logged values stay correct.

WriteGrid chooses which write to run by switching on the exact text in the row's Item cell. The comment where the Wafer TC row is built already admits that only the plain "Wafer TC Sensor" label has a case. So when FriendlyName comes from MetrologyRef, the row falls through the switch and nothing is queued. I want to fold friendly names back onto the plain label before the switch. Friendly names probably start with "Wafer TC: ", and I still need to confirm that against where the name is built. I'll normalize any Item text with that prefix to "Wafer TC Sensor" right in the switch expression. Switching on row.Tag (34) is the other option the code suggests, but I'd have to check whether other row kinds share that tag. Keeping the text key also leaves every other case alone. The risk is some unrelated item whose label begins with "Wafer TC: ", which would now be treated as a wafer TC row. The construction comment needs rewording to match.

In the read-completion handler, only class 4 and class 25 points update SensorValue. PV Math is class 26 and is read the same way as Math, so I'll extend the Math branch to accept 26 and update the comment that lists the classes. Tests should check that a friendly-named wafer TC row queues the same writes as a plain one. They should also check that a class 26 reply on member 22 updates SensorValue, and that other members leave it unchanged.